The two classes in this file that take a ProductSystem and a PlayerPrefsSystem mark their RegisterSystem overloads with the `new` modifier. This suggests they hide an inherited member, which they probably don't. It also probably causes compiler warnings. The declarations should state what they really do.

Both classes in this file declare two RegisterSystem overloads with the `new` modifier. One takes a ProductSystem and the other a PlayerPrefsSystem, and each just stores the argument in a field. As far as I can tell, these parameter types give new overloads rather than signatures that clash with an inherited RegisterSystem. If so, `new` hides nothing and the compiler probably warns that the keyword is not required. I still need to check the base class to confirm it has no member with exactly these signatures. If it does, dropping `new` would bring back a hiding warning rather than change behaviour.

The fix is to remove the modifier in both classes and leave the bodies as they are. Marking these methods override would be wrong unless the base declares matching virtual members. This fits a wider tidy-up that removes redundant code without changing behaviour. A test only needs to check that registering each system still assigns the right field, and that the build is free of the warning.